When consecutive edges are fitted into an arc, the arc that was just fitted is not kept as the current arc. Later steps of the fitting loop probably work with a stale or empty arc. After a successful fit, the current arc should be that fitted arc, or empty when the edge is not an arc.

The loop calls TryFitArc(firstEdge, secEdge, preCenter, radius) and breaks as soon as it returns true. TryFitArc only returns a bool. The arc it builds with Arc.Create(line2Start, line2MoveStart, pt) is a local, so the caller has no way to learn which arc was accepted, and curArc is not updated on that path. I will keep the arc in a private field as it is created, and read it back right after a true result. I use firstEdge.m_bArc to choose between that arc and null. I prefer this to adding an out parameter because it leaves the TryFitArc signature alone. I still need to check whether anything else calls it.

There are edge cases. The field is written at creation time, after the tolerance check and before the preCenter check runs. So it only counts as "the fitted arc" immediately after a true return. I need to confirm that TryFitArc cannot return true without reaching Arc.Create. If it can, a value left over from an earlier call would be picked up. A test should fit edges sampled from a known circle and check that curArc has the expected center and radius. A second test should check that curArc is null when the fitted edge is not flagged as an arc.